When a story-mode level is won, the result stays on the client. No stars are worked out from the level's conditions, nothing reaches the server, and the server pays out no clear reward. The settlement stars panel therefore has nothing real to show. Wanted: a won level awards the stars it earned, records them, shows them, opens the next level, and pays the reward's gold. The first-level end-to-end test should prove all of this.

At present MissionMgr, when a level ends, reads the old clear info and its star list. On a win it creates a ClearanceInfo if there is none and builds _levelPassedReward from the config's Exp and Money. It never evaluates the config's EvaluateStar conditions, never stores stars, and never tells the server. The fix is to evaluate each condition: type 1 means cleared, type 2 means cleared within count seconds of FightPassTime, and type 3 means the main player's HP percent is at least count. The new stars are merged into the old ones so a replay never loses a star. The newly earned stars then go out in a request message, sent on wins and losses alike, so the server can record the result and pay on success. Keeping the client-side merge avoids waiting on a server round trip before the panel can show stars. Edge cases are a config with no conditions and a missing player or zero MaxHealth, which should give zero HP percent rather than a divide.

The test harness needs star sprites and labels on the pause panel and on the settlement StarsPanel, or the panel code has nothing to bind to. The test should pin stars {0,1,2} for level 101 Normal and the second star label's text. It should also check that the last Normal level is 101, that the server's stars for level difficulty 1011 match, and that gold reaches NewPlayerGold plus the reward money. Auto battle should be switched off afterwards.